Building this barcode more than once without resetting its content produces a wrong result. The second build encodes a second check digit on top of the first, so the bars and the caption text change. Every build from the same eight digits should give the same nine-digit symbol and the same text.

Right now the code appends the check digit to `value` in place. It then runs `int.Parse` on that string, pads the binary form to 30 bits, emits six 5-bit groups and passes `value` to `SetResult`. Because `value` is the stored input, a second build starts from nine digits and computes a check digit over those, giving ten digits. That number probably no longer fits the 30-bit layout and may overflow `int.Parse`. At best the symbol and text silently differ from the first build.

I'll keep `value` untouched and build a local `fv` holding the value plus `cd`. Both the binary conversion and the `SetResult` text will read from `fv`. Resetting `value` afterwards would also work but is more fragile. The same in-place pattern probably exists in the sibling symbologies, so those need the same fix. A test should build twice from the same eight digits and assert identical bars and text, with the text showing exactly nine digits.